There is no test for how the control table is built when the MCU does not manage the battery. In that setup, battery controls such as Force Battery Test should be absent, while the equipment's standard controls, such as Clear My Events, must still be offered. This coverage is wanted so that a regression in that configuration gets caught.

The test class works against a shared `_dc` fixture, and its proxy car is probably always set up with `ProxyOptions.McuManageBattery` true. That means `InitTableControl` is only exercised along the battery-managed path. Nothing checks what happens when the flag is off. I want to confirm two things in that case: battery-specific controls like key 3, Force Battery Test, are left out, and the generic controls like key 501, Clear My Events, are still registered rather than being skipped together with the battery ones.

I'll switch the flag on the existing car instead of building a new fixture. Then I clear `_dc.TableControl`, call `InitTableControl` again, and look up the keys with `GetByKeyNullIfNotFound`, because a null result is exactly the absence I want to assert. The fixture is shared, so a `finally` block has to set the flag back to true and rebuild the table. Otherwise later tests such as `LvdOpensAndClosesByControl` would run against a table that no longer has battery controls.